The zone layout code, and a few spots elsewhere, cast values to types they already have. Zone entries are read from the zone list with a conversion to ZonePreviewer. Numbers are cast to double before being passed where a double is expected. These casts do nothing at run time, but they clutter the code, raise style warnings, and suggest that the list may hold mixed types, which misleads readers. I want these redundant casts cleaned out so the code states its types plainly. Layout, database updates and marquee timing must behave exactly as they do now.

In this file, every place that pulls a zone out of m_zoneList uses the pattern m_zoneList[i] as ZonePreviewer. That covers the setup that names zones A, B and C and clears their fixed sizes with double.NaN. It also covers the loops over all zones, the two subtype branches of the splitter code that turn star weights into percentages and call DSLiteDatabaseAPI.UpdateZone, and the loops from index 3 onward that deal with extra zones. The items of m_zoneList are probably already typed as ZonePreviewer, so the `as` conversion is an identity: it returns the same reference, or null if the slot holds null. Nothing is actually being converted. The cast is noise that makes the list look like a collection of loosely typed elements.

The other files have the same kind of clutter. In the bitmap rotation, angle is cast to double before it goes into RotateTransform. When TotalLength is set from GetMarqueeDuration, the result is cast to double. TotalLength is also cast to double before it goes to TimeUtility.SecondsToTimeString2. These values are probably doubles already, or at least convert implicitly, so the explicit casts add nothing. The cleanup should be applied consistently across the project rather than piecemeal. Further files likely have the same pattern and need a look too.

I'm choosing plain indexing over the alternatives the code hints at. One alternative is to swap `as` for a hard (ZonePreviewer) cast, but that keeps the redundancy and only changes how a mismatch fails. Another is to use pattern matching with `is ZonePreviewer zone`, but that would fold the null check into a type test that can never fail on type. I also don't want to remove the existing `if (zone != null)` guards. Since `as` on a correctly typed element already passed null through, those guards check exactly what they checked before, and keeping them preserves behaviour if a null ever sits in the list. Dropping them would be a separate decision.

The edge cases come down to the fact that nothing should change. The setup still needs at least three entries, so indexing [0], [1] and [2] still throws when one is missing. A null entry still reaches zoneA.ZoneName as a null reference, the same as before. The nearby comment says a non-ZonePreviewer entry yields null. With a typed list that case can't arise, so the wording is misleading and deserves a look. For the double casts, I want to confirm each source is already a double or converts implicitly. Otherwise the compiler will tell me, and a silent narrowing or widening change in the marquee duration or the rotation angle would matter.

Nothing outside these expressions needs to move. The percentage arithmetic, the Convert.ToInt32 rounding, and the rules for zone B and zone C's positions and sizes all stay as they are. The same goes for the UpdateZone calls with their ToString arguments and the marquee refresh after the database update. I'll rebuild and check that the redundant-cast warnings for these sites are gone and that no new conversions appear.

A test should pin down that results are identical. For the splitter code, star weights of 1.5 and 0.5 should still give zone A a width of 75. Zone B's left should still equal A's width, and the two widths should still sum to 100. In the subtype 4 path, B's top should still equal A's height, and B's height should be 100 minus A's height. For the marquee code, TotalLength and the Duration string from SecondsToTimeString2 should come out the same for a given font, speed and text. The rotation should produce the same TransformedBitmap for each multiple of 90 degrees.